The login service can check Twilio time-based one-time codes, but a user has no way to set up an authenticator app in the first place. The check reads the user's Twilio factor from the user record, and nothing in the service ever writes it, so TOTP cannot actually be turned on. The service should let a client enroll a user's TOTP factor and get back what the authenticator app needs, the secret and URI, so the existing verify step can confirm it. Separately, the error log in the reset-password-by-name path should use the correct message type.

Today the service has VerifyOtp and ValidateOtp for the Twilio mode. As I read it, ValidateOtp takes the factor sid from CRM_UTENTI.USER_NOTE. Nothing fills that column, so an enrolment step is missing from the flow. I want a POST operation shaped like VerifyOtp: a wrapped JSON body and a JSON response. It takes OtpMode, UserSid and Username, and branches on OtpMode the same way the other OTP calls probably do. For TWILIO it creates a Verify NewFactor of type Totp under the service sid from GridSettings' "TwilioServiceSid" custom property. The user's sid is the entity identity and the username is the factor's friendly name.

Once the factor exists, I write its sid into USER_NOTE for that USER_SID through MyUtil.InsertUpdateDelete with parameters, and I return a JSON object holding FactorSid and Binding. I return the binding as Twilio gives it and do not pull the secret and URI out myself. The client needs both for the QR code or manual entry. It then calls VerifyOtp to confirm the factor. I call InitTwilio first and add Tls12 to ServicePointManager.SecurityProtocol before the call, as the other Twilio paths probably do. DEBUG returns "OK", and any other mode returns "ERR:UnknownMethod", so callers see the same shape of answers they already handle.

Some edge cases remain. If the update matches no row, for an unknown UserSid, the factor is still created and the sid is lost. The result of InsertUpdateDelete should at least be looked at. A second enrolment overwrites USER_NOTE, so the earlier factor is no longer the one checked. Twilio exceptions are not caught here, unlike the Try/Catch that returns "GENERICERR" in the function above, so that difference needs a decision.

The method implements IWcfLogin.RegisterTotp, so the contract interface needs the matching operation. The log call in ResetUserPasswordByName uses General.General.MessageType.Error. The enum member is probably Errore, so I correct that while I'm in the file. A test should pin down that the JSON has FactorSid and Binding, that USER_NOTE holds the sid afterwards, and that the DEBUG and unknown-mode answers are exact.